The animated PNG writer keeps the frame width in pixels in a variable and parameter called "stride", both in the per-frame encoding loop and in the helper that finds the box of pixels that changed between frames. "Stride" usually means bytes per row, which here would be four times larger, so the code reads as if it mixes units. I want the names to say what they hold, without changing any output.

In the frame loop, `stride` is set from `image.Width` after `Raster.Read` returns BGRA bytes. It is then used as a pixel count: the frame height comes from `pixels.Length / 4 / stride`, the full-frame `Rectangle` is built from it, and it is passed to `Compress` and `Changed`. Inside `Changed`, the byte index is first divided by 4 and then split with `% stride` and `/ stride` into x and y, and `left` starts at `stride`. All of this is correct for a width in pixels. The only problem is the name, which suggests a byte row pitch. The next person could reasonably "fix" it by multiplying by 4, or pass a real byte stride into `Changed` and get wrong rectangles.

I am renaming the local to `frameWidth` and the `Changed` parameter to `width`. A plain rename keeps behaviour identical, and that is what I want. Converting everything to a true byte stride would mean rewriting the index arithmetic for no gain. The `Compress` signature probably still calls its parameter stride, so I need to check that it also treats the value as pixels and rename it to match if it does. A test should pin down that the output is unchanged: encode a frame sequence where width and height differ and only a small region changes, and check that the sub-frame rectangle and the bytes are the same as before. If `Changed` treated the value as bytes, a non-square frame would give wrong coordinates.